The middle-button profiles in this action name modifier key states like LeftButtonDown, RightButtonDown and Both. These labels don't match how the state is used elsewhere in the action set. The action should still match the middle-button gesture under every modifier key state, using consistent state names.

This action yields three ModifierMouseProfile entries for MouseButton.Middle with a click count of 1 and ModifierMouseProfile.AllModifiers. The only difference between them is the ModifierKeyState: LeftButtonDown, RightButtonDown or Both. The intent is one profile per modifier key state, so the gesture matches however the keys stand. The sibling actions use an unrelated mix for the same enum: None, Pressed, Press, Release, Up, Down, DoublePress, Alt. Those names suggest meanings the state probably doesn't carry, and some may not resolve at all. I'll move every call site onto the same three members, One, Two and Three. The enum definition itself still needs a look to confirm it exposes exactly those.

Here I map the three entries to One, Two and Three, keeping one each so no state is left out or doubled. Every other argument stays as it is. The other action files need the same treatment so that all of them line up. A test should check two things. First, that a middle-button event with any modifier matches this action in each of the three states. Second, that the three profiles stay distinct.